The tests read and set role attributes by bare numeric indices such as 22, 14 and 1. Readers cannot tell which attribute is meant, and a renumbering would silently break the checks. The tests should refer to the role's level, hit points and maximum hit points by name.

In this shop test, the wait after the "/exp 13000" chat command polls servant.GetAttr(22) until it reaches at least 20. Other tests do the same kind of thing: FightTests, OwnCommandTests and WorldBossServerTests read and write 14 for current HP and compare against GetValidAttr(1) for max HP. Nothing at the call site says that 22 is the level. The codebase already names the save attributes, for example CRoleDefine.SAVE_ATTR_TONGBI and SAVE_ATTR_TILI, so the plain attributes should be named on CRoleDefine the same way. The names are ATTR_LEVEL_BASE for 22, ATTR_HP for 14 and ATTR_MAX_HP for 1.

A test-local constant would be a weaker choice, because each test class would then have its own copy of the mapping. The constants have to keep exactly the current values so that the conditions do not change: here, level at least 20. All the affected test files need updating together. The existing assertions should keep passing unchanged, and that is what shows the constants are right.